Guide finger steps misbehave after earlier steps have run. A queue-timer step can react to queue time updates after it has finished or after the finger is hidden, and showing queue steps repeatedly stacks duplicate handlers, so one update fires the callback several times. Separately, a building-matrix step whose building type does not exist is not skipped if an earlier step left a target behind, and the finger points at the wrong building. Each step should act only on its own state, so the tutorial stays correct.

Today the queue-time setup in GuideFinger adds OnS2CQueueTimeUpdate to Game's QueueTimeUpdate and QueueFinish to QueueTimeFinish every time it runs, and never removes either first. Showing a queue step twice therefore registers the handlers twice. The update handler is removed only on the type-0 and TimeType-3 paths, and the finish handler only in QueueFinish. Nothing detaches the update handler when the component is disabled or when the step is cleaned up, though cleanup resets Timeid and TimeType. So a hidden or finished finger keeps receiving updates and probably acts on stale selectors. In the matrix-building branch, target is never reset before the search over CityMainManager.Instance.BuildingDic, so when no building has the wanted type, target still holds the previous step's object. The target == null check then fails to call Skip(). The existing comment already admits this.

My fix is to unsubscribe each handler right before subscribing it, which keeps one registration per handler. This is safe for C# events, and simpler than tracking a "subscribed" flag. I also unsubscribe the update handler in OnDisable and in the cleanup block beside Timeid = 0. Later queue steps re-subscribe when ShowFinger shows them again, so nothing is lost. I leave the finish handler as it is outside setup, because QueueFinish removes it. I clear target to null just before the building loop and update the comment to match.

Tests should check three things. First, setting up a queue step twice and raising one QueueTimeUpdate calls the handler once. Second, after the finger is disabled or cleaned up, updates no longer reach it. Third, a matrix step whose type matches no building calls Skip() even when the previous step set a target.